The script runner's "tap" and "hold" commands only fire a bare message at the named object. They skip what a real finger does: the tapped object is never selected, the running game mode's own tap handler never hears it, receivers that expect the tapped object as an argument get nothing, and objects on layers the camera cannot reach still react. Scripted sessions should behave the way a player's input does, and say plainly when a tap cannot land. A "wait" should also last about as long in real time as it says, not run ahead at full speed.

Right now Send finds the object and calls SendMessage with OnObjectTapEnded or OnObjectTapHoldStarted and no argument, then steps one frame. Wait runs round(seconds / kFrame) engine steps, at least one, as fast as the loop can go. With the new TappableObject component on board objects, the game's real tap path sends OnObjectTapEnded with the component as the argument, then the mode-specific "(mode name)OnObjectTapEnded", and selects the object when the board in play is running. It also refuses taps on objects whose layer the camera does not reach. The runner should go through that path and not build its own version of it.

So Send takes a delegate that calls Tap or TapAndHold on the component. If the object has no TappableObject, I keep the old bare SendMessage so that scripts aimed at other objects still work. If the component reports the tap did not reach it, I print a line naming the object and leave it at that. I do not force the message through, because that would hide the very difference a script is meant to catch. One frame is stepped in every case where the object is found, as it is now. For Wait I keep the same step count but time it with a Stopwatch. After step i I sleep for however far the simulated time, i * kFrame, is ahead of the wall clock. When the engine is already behind I do not sleep. This probably matters for anything that watches the session live or depends on wall-clock time.

Tests should show three things. A tap selects the object and delivers the message, with the argument, in the mode-specific form. Receivers that take no argument still fire. An unreachable layer leads to the printed notice and no message at all. Those checks seem to belong in the new board input tests.